The cable drawing segment propagation code, like many places across the project core, casts values to types they already have, most often BaseOccurrence. The casts change nothing at runtime. They clutter long conditions, hide the real types, and make readers wonder whether a cast guards against something. They also add noise to IDE and analyzer warnings. I want these redundant casts gone so that the invoker checks and path checks read plainly, with exactly the same behaviour and the same outcome for every segment.

In the segment propagation logic there are two nearly identical blocks. Each decides whether a segment reacts to a change from origInvoker. Each computes isCurrentNodeFurtherFromCenterThenPredOrSucc by calling _layoutGraph.Value.IsFurtherFromCenter on segment.Segment.LastPoint and on segment.Segment.FirstPoint. Later, in the branch where the invoker is not attached but an end lies further out, each computes areBothConnectedByPath through AreOnSamePath with the invoker and both segment ends. In all of these calls the segment endpoints are cast to BaseOccurrence. The neighbouring AreOnSameBranchNew calls already use segment.Segment.FirstPoint.ID and LastPoint.ID directly without any cast, which suggests the endpoints are probably already typed as BaseOccurrence or a subclass of it.

Since the endpoint casts are upcasts, or no-ops, they add nothing. They make two long boolean expressions harder to scan, and they suggest the endpoint type is looser than it is. The same pattern appears elsewhere: the edge's IsEdgeMainEdge call on FirstPoint and LastPoint, GetOccurrence results in the designer, a cast to IControlPath, a cast to R3DPolycylinderInterpolated around an object already typed as R3DPolycylinderBendChecking, and several "as BaseOccurrence" or "(BaseOccurrence)this" forms. I am treating it as one sweep: remove each cast the compiler shows to be redundant, and keep every cast that narrows a type. The invoker is one of those. origInvoker is an object parameter, so the (BaseOccurrence)origInvoker casts have to stay, and I leave them untouched.

The alternative would be to change the signatures of IsFurtherFromCenter or AreOnSamePath, for example to accept object. That would push the casting into the graph and widen the contract for no gain. Removing only the casts that are provably redundant keeps the call sites honest and leaves the graph API as it is.

The risk worth checking is overload resolution. If IsFurtherFromCenter, AreOnSamePath or IsEdgeMainEdge has overloads, or generic forms, that take a more specific occurrence type, dropping a cast to BaseOccurrence could quietly bind a call to a different overload. I need to confirm each method I touch has a single applicable signature for these arguments. The same check applies to the conditional expression that returns Connector or SpecialComponent. With the casts gone, its type has to be inferred from the two branches, which must still agree. In AddRange, removing "as IEnumerable<BaseOccurrence>" changes no behaviour. If the result were not such a sequence, the old code would pass null and throw, while the new code would not compile. Where an "as" cast is removed, any comment that says null comes back when the type does not match probably no longer means anything and deserves a second look.

Nothing else needs to change in this file. Both propagation blocks get the same edit so they stay symmetric, and the control flow is identical: the three-way condition on further-from-center, same-branch and attached-to-end, the leading part end node guard, and the translate-versus-refresh choice on areBothConnectedByPath.

A test should pin the propagation outcome rather than the syntax. For a small layout graph, it should check that a segment whose end lies further from center than the invoker, with invoker and both ends on one path, is translated. The same setup without a shared path should be refreshed instead. A segment on the invoker's branch but nearer the center should behave the same way before and after, in both blocks. A build with no new warnings or overload changes covers the rest.